The build for the audit tool's main form produces a stream of compiler warnings. There are exception variables that are caught but never read, locals that are declared or assigned and never used, `.ToString()` called on values that are already strings, and explicit casts that do nothing. The noise hides warnings that matter and makes the form harder to read. The form's code should compile without these warnings, and what it does at runtime should stay exactly the same: the same logging, the same messages, the same lists.

The form carries a lot of dead weight. Two catch blocks declare `ex` and never use it: the one around `Close()` and the one in the Excel sheet loader that returns null. `fExtractionItemsOPC` declares a `culture` and an `ArrayList RootBrowse` that nothing reads. `fChargementVdc` declares a `culture` too. The export routine allocates `PhysicalValuesOPC` sized to `LBItemsOPC.Items.Count` and never touches it again. The OPC item setup declares `int ihm = 0` next to the loop that builds `itemDefs`, and never reads it. Most of these produce a compiler warning, but the `culture` and `PhysicalValuesOPC` locals are initialised from non-constant expressions, so the compiler does not warn about them. None of them affects behaviour.

The second group is redundant conversions. `ex.Message.ToString()`, `aName.CodeBase.ToString()` and `excelSheets[o].ToString()` all call `ToString` on something that is already a string. The Excel loop calls it repeatedly inside `Substring` and `Length` expressions, which makes the trailing-`$` trimming hard to read. I plan to use the string directly in each place. The loop still adds non-`$` sheet names first, then adds `$` names with the last character dropped when they are not already present, so that logic does not change. The same `ToString()` on `exp2.Message` sits in the file writer's error MessageBox, so I'll tidy it there as well to keep the two consistent.

The third group is the `(System.IO.StringWriter)_OutputString` casts in `fInitComDC`. They appear in the `WrapperDC` constructor, the `TextOut` assignment and the `Diagnostic` constructor. Because `ClassOutputString` instances are assigned to `_OutputString`, the field's type is probably already a `StringWriter` or derived from it, which would make the cast an identity or upcast. I still need to confirm that the field's declared type converts implicitly to what those three targets accept. If it were declared as something broader, dropping the cast would be a compile error, not a silent change, so the build itself checks this. I'm deliberately leaving the order of statements in that block alone. This pass is about warnings, not about rearranging the initialisation.

I considered suppressing the warnings with pragmas or editing the project's warning level. That hides the noise without removing the code that causes it, and these are plain leftovers that can simply go. For the empty catches, I'm dropping the variable name and keeping `catch (Exception)`, not switching to a bare `catch`. That keeps the exact filter the code has today.

On edge cases, `ex.Message` overridden to return null is the only case where behaviour would differ. Today it would throw inside the catch, and afterwards it would pass null on to `writeFile` or `label1.Text`. Standard exceptions don't do this, so I'm treating it as not a concern. `CodeBase` is used with `CopyTo` exactly as before, and `lenAssName` is computed from the same lengths. `excelSheets` has to be a string array for `Substring` to compile without the conversion, and I'll confirm that in the method's return type.

There is no logic to unit test here. What matters is that the project builds and these particular warnings are gone. After that, I'll do a manual run of the main paths: loading VDCs, browsing OPC items, initialising the collector connection and its status colour, listing Excel sheets including `$`-suffixed ones, and the export. The point of that run is to confirm that the log entries, labels and list contents match what they were before.